An owner's dashboard has no place that lists the payments it received from its own customers. It should get one, paged and sortable, and the dashboard should also be able to show only this month's payments. Separately, posting the defaulter-payment form without an amount fails during request binding instead of reaching the payment logic. Both get in the way of owners tracking and collecting money.

The payments controller already has list actions. One of them filters by optional FromDate and ToDate, using PaymentDate < ToDate.AddDays(1), and pages its results through ListPage.Of. None of them returns "payments whose OwnerId is me". I will add a small action that takes the signed-in owner (Me), optionally narrows to the current month, pages with the usual CurrentPage, SortBy and SortOrder (PaymentDate desc by default), and renders the existing ListMyPayments partial. That keeps the markup in one place rather than adding a near-identical view. The dashboard passes a single flag, CURRENT_MONTH, instead of a date range. For that flag the lower bound is midnight on the first day of the current month; any other flag value means no date filter. There is no upper bound, so a payment dated later this month, or in a future month, still shows. I accept that for this view. I still need to check that ListMyPayments renders correctly from a PaymentsListModel filled this way, and wire the dashboard tab to the new action.

MakeDefaulterPayment declares AmountToPay as a non-nullable decimal with no default. In MVC, a missing value for such a parameter probably throws before the action runs. Giving it a default of 0 lets the request reach the action. I need to check that a zero amount is then rejected or handled by the existing logic rather than charged.

Tests should cover:
- another owner's payments are never listed
- a payment at exactly the first of the month is included and one just before it is excluded
- with no flag, older payments appear
- a post without AmountToPay no longer fails at binding